The packet buffer type that packets read from and write to has been renamed across the project, along with its string and integer read/write methods. NameItem still refers to the old type and method names, so it no longer builds against the rest of the packet code. It needs to follow the new names with no change to the bytes it reads or writes.

NameItem's constructor takes a PacketBuffer and reads filename and longname with ReadString before building ChangedAttributes from the same reader. Dump writes the filename with WriteString. It writes longname only when version is below 4. It then writes a zero UInt32 as an empty flags word and, from version 4 on, a single byte 5 for an unknown file type. The buffer type is now fqejj. The methods this file uses are now iovse, gufjw, xdiih and zpmsz, and the attributes, status, version and extensions packets already call all of them except iovse. Some methods, such as WriteInt64, probably keep their old names, so I map only the calls this file actually makes. The new names are unclear, but they are what the buffer exposes now.

This is a one-for-one substitution. I don't want to touch the version checks or the write order, because the wire format must stay byte-identical. Other users of NameItem and ChangedAttributes probably need the same renames, and that still needs a look. A test should check the exact bytes Dump produces for versions 3 and 4, with the longname present only in the first.